The reflection loops that snapshot an object's properties into a dictionary use loop-variable names that read like values or items, though each one is a property descriptor. That makes the code misleading to read. Rename them so each loop says what it iterates, and change no behaviour.

Two places in this file build an oldValues dictionary by iterating this.GetType().GetProperties() with a loop variable called val. The name suggests the property's value, but the variable is a PropertyInfo, and GetValue is called on it to get the value. The sibling clone methods in the other BL file have the same problem with item and child. I want one consistent name, property, everywhere these snapshot-and-copy loops appear, so the code says what it means. In the clone loops, the scopes are sequential, so reusing the same name compiles.

This is purely a rename. Every getter still runs during the snapshot. The comment notes that this hits the database for the lazy relations and may create and save a photo record, so I'm not changing which properties are read or how they're read. The props filter on CanWrite stays as it is. The existing tests for these snapshot and clone paths should still pass unchanged, and a build plus those runs is enough to confirm it.